The test helper that makes the hero die is unreliable. After the hero hits the saw, a round in which a quest moved on can show the daily quests window before the round-end screen. Tests that call it then act too early. The helper should leave the game on the round-end screen every time.

Today the Die helper reports a contact between the player character and "Saw", then waits 1.5 s and returns. That is long enough when the round-end screen comes straight away. But a round in which a quest moved on probably shows the daily quests window first. In that case the helper returns while that window is still up. Whatever the test does next (clicks, screen asserts) then lands on the wrong screen.

I'd rather not make every caller wait longer. Only when "DailyQuestsWindow" is active in the hierarchy after the first 1.5 s will I wait a further 3 s. Rounds without quest progress then cost nothing extra. I still need to check that 3 s really covers that window's display time. A test should pin this down: with a quest advanced during the round, Die should still end on the round-end screen.